The report-setting screen test checks that editing a report setting lists the chosen table's columns and takes a drawn line shown by its type and reference names. It never checks the column-line grid. Nothing confirms that a user can pick a column, set its alignment and field type, give a serial and add it as a row. Nothing confirms that the grid then shows that row with readable Arabic names rather than raw codes. The test should cover this path, so that a regression in adding column lines or in their display names is caught.

The current test opens the "Report setting" page from a started MainPage and selects the first table in cmbRepSetTableName. It then asserts that sp1cmbRepdSetColInDbE lists INV_NUM, INV_DATE and ACC_NAME_A. After that it moves straight on to the image/line fields (sp3txtRepImgX and the rest) for the drawn line. The first grid, dg1, which holds RepReportsSettingD column lines, is never exercised. So the test does not pin down the add-row flow through btnAddRow1, or how alignment and field type codes turn into names.

I want to extend this same test rather than write a new one, because the table and columns are already loaded at that point. I'll drive the UI as a user would. Inside UiThread.Run I select the second column in sp1cmbRepdSetColInDbA, set sp1cmbRepdSetColAlignment to "L" and sp1cmbRepdSetFeildType to "Data". Then I type "1" into sp1txtRepdSetSerial with User.Type and click btnAddRow1. After waiting for idle, I read dg1's ItemsSource and expect exactly one RepReportsSettingD. Its Repd_Set_Col_In_Db_E should be INV_DATE, which ties the Arabic-combo index to the English column name, and its alignment should be "L".

For display, I assert that TreeText of the grid contains "يسار" for left and "بيانات" for data. It should also contain "نسبة الى السابق", which is probably the default reference-type name for a new line. That last one is an inference I should confirm against the screen's defaults. Using Single() also guards against duplicate rows being added. Finally, the test name should change so it says the test now covers both a column line and a drawn line shown by their names.